This file leans on implicit project-wide usings for System, System.Collections.Generic and System.Linq, and it still imports several BuildingDesign and LorsaRa namespaces it no longer needs. It should compile on its own imports, so that reorganising the evaluated-points code cannot break it through stale or missing usings.

Today the file uses base library types and LINQ without importing them, so it builds only while the project supplies those usings implicitly. It also imports EvaluatedPointsGroups.Computations, Modelling, EvaluatedPointsGroups.DependencyExplorer, Radiosity.Geometry and LevelNPlane. The evaluated-points code is being restructured, and the DependencyExplorer import is being dropped from a sibling file too. Any of those namespaces that moves or disappears would probably break this file even though it uses nothing from it. I'll add the three System usings at the top and remove the unused imports. That is better than keeping them "just in case", because it turns the file's real dependencies into the list of imports.

The risk is name clashes. The file already imports System.Windows.Media, SharpDX and the LorsaRa linear algebra namespace. The Color, Point3D and Vector3 aliases stay, so those names should still resolve the same way. I still need to check that adding System and System.Linq brings in no new ambiguity. Other files in the same area need the same treatment. Nothing should change at runtime, so the main check is a clean build with no new warnings.